When a JSRaid request fails, the gateway clears its request state, but the error listeners registered with it are never told. Callers cannot react to failures such as showing a message or retrying. Separately, a reply from an older request that was replaced or retried can still arrive and overwrite the state of the current request. Errors should reach listeners, and only the current request's responses should count.

Right now doJSErrorCallback resets m_request, m_jResult and m_requestState to Still. Its doc comment says outright that registered error listeners are not called, so m_errorCallback is never invoked and failures go unseen. I want it to invoke m_errorCallback with the error code after the reset, guarded for null, and to update the comment to match. Resetting first means a listener that starts a new request from inside the callback does not have its new state wiped afterwards.

The other problem is stale replies. Both the timed resend path and the retry path build a new JSRaidClient wired directly to the gateway callbacks, so a late answer from a superseded client can still land. I'll move client creation into one sendRequest helper that wraps each callback and forwards only when the captured request is still m_request. A test should check two things: the error listener fires once on failure, and a callback from a replaced request changes no state.